The guardians tab on the student record only shows while setting 104 (EnableParents) is on, and there is no way to turn that setting on or off from the main form. An administrator should be able to flip it from the Students menu and see its current state there.

MainForm already has handlers in this region for menu items that open dialogs. An `EnableParents` helper seems to act both as a read, when passed an empty string, and as a write, when passed "True" or "False". Nothing in the menu calls it, so switching the guardians tab on or off probably means editing the setting somewhere else. I'm adding a click handler that inverts the current value. It bails out unless the user is logged in and RoleID is 1, since this is an admin-level setting. I'm also adding an opening handler for the Students dropdown that sets the item's Checked state from the stored value, so it stays accurate even if the setting changes elsewhere.

The opening handler reaches the item by index 5 in `mnuStudents.DropDownItems` and casts it to ToolStripMenuItem. That means the designer has to place the new item at exactly that position. A separator or any other non-menu item at index 5 would break the cast, so the designer wiring needs checking. A test should confirm that clicking the item toggles the stored value, that users with other roles cannot change it, and that the check mark matches the setting.